In the crafting item component, the static vector that pushes the time label up when no source icon is shown has a vague numbered name that says nothing about its purpose. It should get a name that describes what it does, with no change in behaviour.

The component keeps a private static Vector3, `timeVector1`, with a value of (0, 20, 0). Its doc comment explains that it moves the time label up by 20 when no source icon is shown. In the branch of `Init` that disables `sourceIcon`, it is added to `timeTransform.localPosition`. The trailing "1" hints at a series of vectors, but there is only one, so a reader has to find the comment to learn its purpose. I am renaming it after its role: the offset applied to the time label when there is no source.

Because the field is private, the rename only affects this class. I still need to search the rest of the file for any other use of the old name. The same edit could also make the field readonly, but that is a separate decision and I am leaving it out. I am also not touching the additive offset logic or its comment, since this change is meant to be purely about naming. No test should see any difference. Existing layout checks for items with and without a source icon should still pass, with the label offset by 20 in the no-source case.